When a player claims Facebook friend gifts and the server rejects the claim or the request fails, the gifts are already gone from the Facebook side and cannot be claimed again. Pending gifts should be removed only after the server actually confirms the claim.

Right now, the method that sends the gift-claim request logs the "Friends Gift Receive" analytics event and then immediately calls FacebookSDKManager.Instance.DeleteGift(). That happens while the request is still in flight. The old comment even admits that a failed claim doesn't bring the gifts back. So a network error or a server-side rejection loses the player's gifts: the Facebook requests are deleted, but no money is credited.

The fix is to move the deletion into RecvGiftPacket. I'll place it inside the error == Errors.OK branch, before UserMoneyUI refreshes money and WorldMenuUI.Instance.CompleteFriendsGift(false) runs. On any other error code, the gifts stay on the Facebook side and can be retried. I'm keeping the analytics event where it is. It records an attempt, not a success, which is slightly inaccurate, but changing it is out of scope here.

One thing still needs a look: DeleteGift probably acts on whatever gift list the SDK manager currently holds. If that list can change between sending the request and getting the response, the wrong set could be deleted. A test should pin down two cases. After an OK response, DeleteGift is called exactly once. After an error response, it is never called and the gifts remain claimable.